The bridge definition form reads the bridge's terrain with call-style syntax, as if it were a method that builds something. The terrain is meant to be a plain member of the bridge, and the form should read it that way, consistent with how the bridge model now exposes it.

Three places in the form (`TxtArea_KeyUp`, `TxtPerimetro_KeyUp` and `AggiornaTerreno`) fetch `ponte.Terreno()` into a local `ClsTerra` and call `CalcLs`; the first two change it (pavement area or the first wall's perimeter) before that call. They rely on getting back the bridge's own stored terrain instance, not a fresh copy; otherwise the edits would be lost before `AggiornaPonte` runs. The parentheses suggest a method that computes something. Since the bridge side is probably being changed so that `Terreno` is a property or field, the call sites should read it as member access. If it becomes a plain field, the parentheses would be read as indexing into `ClsTerra`, which would not compile unless that type has a default property.

I drop the parentheses at all three sites and leave the logic as it is. The mutate-then-`CalcLs` pattern stays valid only if `ClsTerra` is a reference type and the member hands back the stored instance. It probably is a class, but I still need to check that, and to look for other callers of `Terreno()` elsewhere. A test should type into the area and perimeter boxes and confirm that `ponte.Terreno` afterwards holds the new `Pavimento.Area` or `Muri(1).P` along with the recalculated values.